The poker table view in the desktop client crashes or behaves badly when the current user has no seat at the table, for example when spectating or before a seat is assigned. Drawing revealed cards, animating chip flights, rendering seats and updating the auto-ready note all assume the local player always has a seat record. A seatless viewer should still be able to watch the table render normally. Separately, the turn notice can show a nonsensical countdown when no time remaining is known, and it should leave the seconds out in that case.

Several paint and status paths in this table view dereference `table.you.seat`, `table.you.chips` and `table.you.ready` directly. `turnNotice` already guards with `table.you != null` when it decides whether the turn is mine, but the revealed-cards loop, the chip-flight animation, the per-seat drawing routine and the `autoNote` text do not. When the server sends a table snapshot where `you` is null, because the user is watching or has not sat down yet, any of these paths throws a null reference inside painting or status refresh. That breaks the whole view, not just one element.

The fix is to treat a missing `you` as viewing from seat 0 for layout. `RelativeSeat` rotates seats so the local player sits at the bottom. With no local seat, anchoring the rotation at 0 gives a stable layout with seats in their natural order, which is a sensible spectator view. I could bail out of drawing entirely when `you` is null, but that would hide the table from spectators, and showing it is the point. Computing a local "anchor seat" once per method would be tidier. Inline `table.you == null ? 0 : table.you.seat` keeps each call site obviously correct, though, and it matches the existing null check near `turnNotice`.

In the seat-drawing routine, `mine` has to be false, not "seat equals 0", when `you` is null. Otherwise seat 0 would be highlighted as the player's own seat. So it gets an explicit `table.you != null &&` guard, separate from the relative-seat anchor. The `autoNote` ternary chain gets the same guard on the chip and ready checks. A spectator then falls through to the countdown, hand-active or waiting messages instead of crashing.

The turn notice concatenates `SecondsFor(actor)` unconditionally. Negative return values are probably how it signals "unknown deadline", and printing " · -1 秒" is wrong. I'll only append the seconds suffix when the value is non-negative, and otherwise show just who is acting. `SecondsFor` is called twice; that's cheap enough, though I should confirm it has no side effects. The revealed-cards y-offset for relative seat 3 is kept as it is, just computed with the same null-safe anchor. Other files probably need matching guards, such as action button enabling or buy-in prompts that read `table.you`, and those still need a look.

Tests should render or refresh the table with a snapshot whose `you` is null, covering a finished hand with revealed cards, an active chip flight and an actor present, and assert nothing throws. They should check that no seat is marked as mine and that `autoNote` shows neither the chip-shortage nor the already-ready message. A separate case should give an actor with an unknown deadline and assert the turn notice contains no seconds suffix. A normal deadline should still render " · N 秒".